Several cmdlets, including the DFW firewall configuration patch cmdlet, reference the Invoke verb from the wrong standard verb group. Their attributes should use the correct group so the project builds and the cmdlets keep their existing Invoke-… names in PowerShell.

These cmdlet attributes pass VerbsCommon.Invoke as the verb. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve, which breaks the build, or at least does not point at the intended standard constant. The same mistake appears across many cmdlet classes in the GlobalInfra, Infra and Policy.Api namespaces, so the fix needs to be applied uniformly, and I still need to search the project for any remaining uses. Writing the literal string "Invoke" would also work, but the code consistently uses verb constants, so VerbsLifecycle.Invoke is the natural choice.

The verb text stays "Invoke". The noun, SupportsShouldProcess, the High ConfirmImpact and the OutputType declarations remain as they are. Exported names such as Invoke-GlobalInfraPatchDfwFirewallConfiguration therefore do not change. A test should check that Get-Command resolves each cmdlet under its Invoke-… name and that module import raises no unapproved-verb warning.